The Exchange, Google and Outlook calendar plugins each have their own near-identical test checking that the plugin registers its timeline type, source type, day-view loader, activity fetcher and add-timeline wizard. The copies have started to drift, and the wizard check compares only the type's name as a string. I want one shared check that covers all three calendar plugins in the same way.

Right now ExchangeCalendarTests, GoogleCalendarTests and OutlookCalendarTests each contain a PluginRegistersTimelineSourceLoaderFetcherAndWizard fact, and the bodies are almost the same. Each one resolves SourceTypeRegistry and TimelineTypeRegistry, looks up the timeline factory, DayViewLoaders, ActivityFetchers and AddTimelineViewModelFactories by the plugin's timeline type name, matches the source type by the plugin's source type name, and checks the wizard by comparing GetType().Name to a string literal. The Exchange copy is different in one way: it uses the class fixture's shared host, while the other two build a fresh host with Example.BuildHost. The string compare is weak because a rename would break it quietly, and it never needs the wizard type in scope.

I'll replace the three facts with one xUnit theory in a new test class. Each InlineData row gives the timeline type name and the expected timeline, loader, fetcher and wizard types, and the wizard check becomes a real Assert.IsType against the wizard namespaces. Every row builds its own temporary host so the cases stay independent. The source-type check will match on the timeline type name. That only works if each plugin's source type name equals its timeline type name, so I still need to check that for all three. After moving the tests, the per-plugin files no longer need Finkit.ManicTime.Client or the DependencyInjection usings where nothing else uses them.